The `GetConditon_HJ1001HC101录入` and `GetConditon_HJ1001HC101综表` overloads open by copying each parameter into a local that differs only in capitalisation, then use only the copies. This adds noise and makes readers wonder whether the copy matters. The same pattern shows up elsewhere in the business-rule and data-access code. I want these methods tidied with no change to the condition strings they return.

Each of the three overloads takes `hj1001` and `hc101`, assigns them straight to `Hj1001` and `Hc101`, and then uses only the capitalised names. The copies do nothing. An int and a string reference copied into locals and never reassigned behave exactly like the parameters. The simplest fix is to give the parameters the capitalised names and delete the two assignment lines. The method bodies stay untouched: the calls to `GetConditon_HC101录入` and `GetConditon_HC101查询`, and the concatenated where clause in the 综表 variant. The other option is to keep the lowercase parameters and rewrite every use in the body, which touches more lines for the same result.

A parameter rename in C# is not fully invisible. Any caller that passes these arguments by name, as `hj1001:` or `hc101:`, would stop compiling, so I still need to search the callers. I'm applying the same cleanup to the other spots with this pattern. These include the `ExportExcel` overloads' `TempTable` copy, `InsertTable`'s `strSQL` copy, the `dr = row` aliases in the summary loops, and the temporary `Data3`. A test should pin down that each overload returns the same string for the same inputs as before. For 综表, that is the HC101/HJ1001 clause with hz001 = '1' and hz002 = '1'.